The FTP output class carries small bits of redundant noise. The Type property calls ToString() on a value that is already a string. Every FTP call casts its response to FtpWebResponse and assigns it to a discard, even though the response is only disposed and never read. I want this tidied so the code reads plainly, matching the same cleanup in the other outputs and the encoder and packager, with no change in behaviour.

Type returns GetType().Name.ToString(), and Name is already a string, so the extra call does nothing. In the delete, segment-removal, upload and connect paths, each response is wrapped as using (_ = (FtpWebResponse)request.GetResponse()). The cast and the discard are never used. The only point of the using block is to set Connected = true and then dispose the response. GetResponse() returns a WebResponse, which is IDisposable, so using (request.GetResponse()) disposes the same object. I could keep a named variable typed as FtpWebResponse in case someone later wants the status code. Nothing reads it today, though, and the other outputs are getting the same Type cleanup, so the plain form keeps them consistent.

One edge case: the explicit cast could in principle throw InvalidCastException if GetResponse returned a non-FTP response. For an FtpWebRequest it returns an FTP response, so dropping the cast should not change what the surrounding try blocks catch. The exception handling, request creation and Connected updates stay as they are. A test only needs to confirm that Type still reports the class name and that connect, upload and delete still set Connected on success.